On the admin user detail page, signing out or losing the admin role only hides the user record. The user's sessions and the role list stay loaded in the model. A load already in progress can also finish after the sign-out and fill the details back in. After sign-out or loss of admin, no user data should remain or come back.

HandleUserChangedAsync runs on every sign-in change. When the current user is no longer an admin, it sets User to null, ends Loading and notifies. It leaves Sessions and AvailableRoles as they were, so whatever was loaded stays in the model. The load path has a second gap. It waits 300 ms and then looks up _userId in DemoUsers without checking again who is signed in. A sign-out during that wait therefore still fills in User. I will reset Sessions and AvailableRoles to new, empty collections next to User. In the loader I will read the user only when _currentUser is authenticated and has the "admin" role, and use null otherwise. The null path already covers an unknown ID, so no new branch is needed.

I check after the delay rather than cancelling the load. That keeps the change small, and it matches how the shared profiles page now filters its results after a fetch. Tests should cover two cases. A sign-out mid-load leaves User null. A role loss after a load empties Sessions and AvailableRoles.